When help is active, the line check for line 9 (and the sibling line checks) waits, starts the pause routine, and then still runs the end-of-line checks. It should hand off to the pause routine and do nothing more, so the line is not evaluated twice.

Right now the help branch in checkline9 yields for 0.1 seconds, starts pause_line01rtl without waiting for it, and then falls through to the two final tests. Nothing in that branch touches initscript.linecheck, so it is probably still the 2000 sentinel and checksymb0l9rtl runs anyway. winpres also fires if some other code raised the shared static SlotMachine5.newwin during the wait. Meanwhile pause_line01rtl re-checks the line once help closes and hands on from there. That leaves two chains running at once.

I'll end the coroutine right after starting the pause routine. I won't add a guard to each end check, because a single early exit keeps the ordinary path unchanged and covers both checks together. Other line checkers have the same shape, for example checkline6 and the checksymb0l7rtl one, so they need the same early exit and corrected comments. A test should pin down that, with helpaktiv not 0, neither the next symbol check nor winpres runs until the pause routine resumes.